The ZenviVio add-in no longer builds: its main file imports a `WelralinFnd.Library` namespace that the foundation libraries no longer provide, while the rest of the code now uses the `Welralin.Fnd.*` namespaces. It should compile again against the current libraries without any change in behaviour.

The file imports `WelralinFnd.Library`. The other projects that change with it reference `Welralin.Fnd.Library` and `Welralin.Fnd.Base`, so the old namespace is probably gone. Removing the import is not enough by itself. The startup code still uses `WELRALINLicenseState` unqualified, and that type probably now lives in `Welralin.Fnd.Base`. I would rather add a `using` for that namespace than qualify every use. The file already aliases `ADDOIFSVersion` from the same namespace, and the alias can stay.

The fully qualified `Welralin.Fnd.Base.WELRALINProducts.ZenviVio` inside `namespace ZenviVio` might bind to some nested `Welralin` symbol instead of the root namespace, so I'll prefix it with `global::`. It is unclear what could shadow it, and that still needs a look. The logic around it stays the same. The real check is that the project builds. The existing tests for the add-in should still pass.